The equipment arrays on the character data, characterItemList and characterItemList2, are sized with a hard-coded 10. If the number of equip slot types changes, these arrays silently fall out of step. That leads to out-of-range errors or unused slots. Their size should follow the equip slot enumeration.

Right now characterItemList and characterItemList2 are each allocated as new ItemInfoClass[10]. The 10 is a magic number. It is meant to match the number of equip slots, but nothing ties it to eEquipSlotType. If a slot type is added, any code that indexes these arrays by the slot enum value will throw IndexOutOfRangeException. If one is removed, the array keeps dead entries. The asset array elsewhere has the same issue and is being moved to eAssetType.Max, so I'm applying the same pattern here for consistency.

I size both arrays with (int)eEquipSlotType.Max. This assumes Max is the sentinel that follows the last real slot and equals the slot count. I need to check that, and probably also that it currently evaluates to 10 so the serialized layout doesn't shift. I also need to look at any copy or load loops for these arrays, and at the client or database side, for their own hard-coded 10s. A test should assert both lengths equal (int)eEquipSlotType.Max and that indexing by every slot value succeeds.